The PeopleSync Azure Functions core project should build on its own, without pulling in the search implementation or shared HTTP libraries. This file still imports namespaces from those libraries. Those imports should go, and the file's behaviour must stay the same.

This file in Zenlatro.PeopleSync.AzureFunctions.Core.Implementation opens with imports for Zenlatro.Common.Http, Zenlatro.Search.Implementation.Common.Exceptions, Zenlatro.Common.Entities.Search.Configurations and Zenlatro.Common.Entities.Search.Query. The project is being cut loose from those libraries. An ISearchAdmin interface is moving into Zenlatro.Portal.Common.Interfaces, and settings and custom filters are being built locally by ConfigGenerator and ContainerCustomFilter. Once the references go, these imports probably no longer resolve, and the build fails on the directives themselves. I will drop just those four and keep the rest, including Zenlatro.Common.Entities.Search, Newtonsoft.Json.Linq, Zenlatro.Ai.Embedding and Azure.

The risk is that something in the body still depends on one of these namespaces. That could be an exception type caught from the search layer, a query or configuration entity, or an HTTP helper. Any such use has to be repointed to a local or Portal.Common type rather than kept by restoring the import. I will check each remaining symbol against the trimmed imports. No runtime behaviour should change, so the check is that the project compiles and the existing sync tests still pass.